When a link list region has no rows after the project name cell, link path list creation still reports success, even though the list is empty. Also, when CheckAndSetLinkCell runs without a model or source handler, the enable flag for the missing handler can keep a value from an earlier call. Either way, link cells can look usable when they are not. An empty list should count as unusable, and a missing handler should leave its flag off.

Right now CreateLinkPathList in this file returns false only when there is no region, when the region has fewer than four columns, or when an exception is caught. If no row follows the project name cell, the loop adds nothing and the method still returns true, so callers treat an empty _LinkPathList as valid. The list that handles this in the other file has the same gap, and I'm fixing it there too. The fix is to return whether the list has any entries, and to update the doc comment to match.

In CheckAndSetLinkCell, _modelLinkEnable and _sourceLinkEnable are only set by the handlers that exist. A handler that is null leaves its flag with whatever an earlier call set. I'll clear both flags at the very start, before the early return that fires when both handlers are null. That way the result never carries state over from a previous call. Tests should check two things: a region with only the name row fails, and with one handler missing, its flag stays false after an earlier call had set it.